The generated TextBoxPlaceHolderTests controller still imports the old AlneDex namespaces for the common business MVC layer and the reference-data MVC client. Those namespaces have moved: CommonBusiness now lives under NextWay and ReferenceData under Fenlalio. Until the imports follow, the controller won't build alongside the relocated libraries.

This generated controller, TextBoxPlaceHolderTestsControllerGenerated, derives from AlraBexControllerBase<TextBoxPlaceHolderTestsModel>. It imports AlneDex.CommonBusiness.Mvc and AlneDex.ReferenceData.Mvc.Client, and those are the only AlneDex references in its header. The shared libraries are being renamed. CommonBusiness moves to NextWay.CommonBusiness. ReferenceData's client pieces move under Fenlalio.ReferenceData, which sits next to the Fenlalio.CommonLibrary imports already in the file. So I swap those two using directives and leave the class body alone, since the type names probably stay the same.

The same rename runs across entity, BO-layer and other controller files, so this is one small piece of a sweep. Some of those files also import Fenlalio.ReferenceData.Entities. Renaming AlneDex.ReferenceData.Entities there would duplicate it, so the old line is dropped instead. That doesn't happen in this file. Because the class is generated, the generator templates probably need the same namespace change, or the next regeneration will bring back AlneDex. Still to check: whether any type now resolves ambiguously between Fenlalio.ReferenceData.Mvc.Client and the other Fenlalio imports. The real test is that the solution compiles with no AlneDex references left.